Converting an unrecognised string to a GraphicsUnit currently fails with an unhelpful null-dereference error. A caller who passes a bad unit name should get a clear format error that names the offending text. That makes bad input easy to diagnose and catch, and the fix should apply to every GraphicsUnit converter.

Right now ConvertFrom looks up the text as a public static field on GraphicsUnit via GetField and calls GetValue on the result in the same expression. When the name matches no field, GetField returns null, so the caller sees a NullReferenceException. That exception says nothing about the input, and catching it for bad input is awkward. The comment even documents this as the failure path. I'll keep the FieldInfo in a local, check it for null, and throw a FormatException whose message quotes the original string `s`. FormatException is what callers of a type converter reasonably expect for unparsable text.

I'm not changing the lookup itself. It stays case-sensitive and exact, so "inch" still fails when the field is "Inch", and that now produces the FormatException too. Valid names still return the static field value. The same converter pattern appears in several other classes, and they all need the same guard and message so behaviour stays consistent. A test should check that a valid name like "Inch" still converts and that an unknown or wrong-case name throws FormatException with the name in the message.